The custom controls library that supplies IPAddressEdit, PanelEx, NumericTextBox and ValidatingTextBox now lives in the EvteTo.CustomControls namespace, no longer VMware.CustomControls. The host-configuration forms still refer to the old namespace, so they no longer build against the library. That includes the service console IP editor, the VMotion config form, the iSCSI send-target dialog and the add-networking wizard page. Every reference should point at the current namespace so the client compiles again. The controls and the forms should behave exactly as they do today.

The ServiceConsoleIPEdit user control declares three IPAddressEdit fields: mIPAddressEdit, mSubnetMaskEdit and mServiceConsoleDefaultGatewayEdit. It names them with the fully qualified type VMware.CustomControls.IPAddressEdit, both in the field declarations and in InitializeComponent where the designer creates them. Because the names are fully qualified, changing a using directive does nothing for this file. Each qualified name has to be rewritten to EvteTo.CustomControls.IPAddressEdit. Designer-generated code always writes names this way, so I edit those spots in place rather than adding an alias. An alias would also only be overwritten the next time the designer saves.

The same rename has to happen across the other consumers. These include FormVMotionConfig, the iSCSI send-target form, the connection-settings wizard page and a few files that only carry a using directive. The static calls to IPAddressEdit.CheckIp used for validation are fully qualified too, so they need the same treatment. In a couple of files I also drop using directives that nothing appears to need any more, such as VmomiSupport.UI, Vmomi.Runtime, VpxClientCommon.HostConfig and VpxClientCommon.Interfaces. The compiler will tell me if one of them was still in use. Further consumers probably exist, so I will search the whole solution for any remaining "VMware.CustomControls" text. Designer .resx files and any serialized type names deserve a look as well.

No behaviour changes: the control types, their properties and the layout code stay the same. The main check is that the solution builds cleanly with no leftover references to the old namespace. Beyond that, the service console IP editor and the VMotion dialog should still open in the designer and at runtime. It is also worth confirming that IP validation through CheckIp still rejects malformed addresses in the wizard and the iSCSI dialog.